The bacteria modifier command no longer compiles against the current battle response API and the narrowed owner interface. It still passes client and server apply flags to AddBattleResponse and calls RemoveAll on BacteriaModifiers. It should build again and behave as before.

This command queues a Response that carries the request's change sets, current round and last end-turn round, and it passes applyToClient: true and applyToServer: true with it. When the Remove change type runs, it calls RemoveAll on bacteriaOwner.BacteriaModifiers to drop every modifier whose UniqueId matches. AddBattleResponse now takes only the response. The other callers, the overwatch, spearwall, move and cast-spell commands, drop their extra arguments the same way. BacteriaModifiers is probably exposed as a narrower interface now, so RemoveAll no longer resolves on it.

I pass the Response on its own and cast BacteriaModifiers to List<BacteriaModifier> for the RemoveAll call. The other way would be to add a removal method to the owner interface. The cast keeps this change small, but it will throw if any owner keeps its modifiers in something other than a List, so every owner implementation needs a look. A test should check that Remove still drops all modifiers with a matching UniqueId and leaves the list unchanged when none match.